A disk write access error coming from the Yandex runtime currently shows up on the managed side as a disk corrupt error too. Any code that checks for IDiskCorruptError, or for the DiskCorruptErrorBinding type, treats a write-permission problem as corruption and may react wrongly, for example by treating the storage as damaged. The two error kinds should be told apart. A write access error should still be a local error, but it should no longer count as a disk corrupt error.

Right now DiskWriteAccessErrorBinding derives from DiskCorruptErrorBinding, and its summary says plainly that it is treated as a disk corrupt error wherever that type is checked. Because of that inheritance it also implements IDiskCorruptError, besides its own IDiskWriteAccessError. So an `is IDiskCorruptError` check in error handling matches write access failures. That is the cause: the class hierarchy, not any logic in the members.

The fix is to make the class derive directly from LocalErrorBinding, which is what DiskCorruptErrorBinding itself derives from. The write access error stays a local error but leaves the corrupt branch. I could try to special-case the check at the places that test for IDiskCorruptError, but that leaves the wrong type relationship in place and every caller would have to remember it. Changing the base class fixes it once. The constructor already calls SetHandle before FinishCreateInstance, so the base constructor does not create a second Java object. Only the comment naming the base needs updating. The class keeps its own `_members` cache keyed on its Java class name, so member lookups still resolve against the right class. The doc comments on both this class and DiskCorruptErrorBinding describe the old hierarchy, so both need rewording.

For tests, the runtime job test that sends each error kind through `onError` should also assert that the resulting error is an IDiskCorruptError exactly when the expected type is IDiskCorruptError. That pins down that a write access error is no longer seen as corrupt, while a real corrupt error still is. The existing `isValid` call check should keep passing.